The saved best score gets overwritten by lower scores: after a restart, the first death replaces the stored best even when this run scored less. Separately, tapping the sniper button does nothing. The record should only ever rise, and the button should switch sniper mode.

In Start I set currentHealth and MAX_HEALTH, but bestScore is never read from PlayerPrefs. It probably begins each session at zero. The death screen writes "bestScore" whenever score > bestScore, so any nonzero score in a new session replaces a higher stored record. I'll load it once in Start with PlayerPrefs.GetInt("bestScore"), which returns 0 when the key is missing, so a first-ever run behaves as now. Reading it inside the death GUI instead would hit PlayerPrefs on every GUI pass for no gain. Since the existing comparison then works against the real record, I only need to reword its comment.

The sniper button's handler body is empty. I'll make it flip isSnipper. The code that reads isSnipper for the scoped view still needs a look. A test should check two things. A stored best of 500 followed by a death at 100 must leave 500 saved. Pressing the button twice must return isSnipper to its starting value.